The app's persistent cache is never swept. Entries whose expiry has passed stay in storage from one launch to the next and only get skipped when something looks them up, so storage on the device keeps growing. On start-up the app should drop entries that have already expired and leave entries that are still valid untouched. We also need a test that proves this across real process restarts: it caches one expired and one live entry, relaunches the app, and checks that only the live entry survives.

This test class already runs scenarios in fresh processes through InNewProcess, and each scenario begins with Launch.Start() so it goes through the real start-up path. That fits the behaviour I want to pin down: expired cache entries disappear across a launch and live ones remain. The cache is resolved from the container as ICacheProvider. In this file I only rely on its Add(key, value, TimeSpan) and Exists(key) members. Whether start-up actually purges expired entries right now, and where that purge would go, still needs a look in the launch code. This test is the proof either way.

The plan needs two processes. The first process starts, adds an "expired" entry with a negative lifetime of one second and a "live" entry lasting one day, and reports Exists for both. I expect "True, True" there. That pins down that Exists reports an entry as present even after its expiry has passed, until something clears it. If Exists filtered expired entries itself, the test could not tell a purge apart from a lazy check. The second process only starts and reads the same two keys, and I expect "False, True". A helper that builds the "x, y" string keeps the two scenarios consistent, and it needs the caching namespace imported.

Edge cases to keep in mind. A negative TimeSpan has to be accepted by Add and not rejected. The cache also has to persist between processes, or "live" will read False in the second run. The purge must run as part of Launch.Start, not lazily later, otherwise the second read might still see the expired key. Fixed key names could collide with leftovers from earlier runs. Running the first scenario each time re-adds both keys, so it is probably fine.